Once a ball has left the board through the exit, the arrow keys can still act on it while it stays selected. An exited ball should be inert: Right, Left and Up pressed while it is selected should do nothing. That way it cannot be moved or disturbed after leaving.

Right now the RightArrow, LeftArrow and UpArrow handlers in MainScript check only GetKeyDown and bAllowTouch == _true. After that they go into the game/editor branch for whatever touchBallIndex holds. Nothing checks whether that ball is already out, so a ball selected after exiting still takes arrow input. I'll add a guard to each of the three conditions: touchBallIndex < 0 || !aBalls[touchBallIndex].isOut. The negative check comes first, so an unselected state never indexes aBalls. I'm putting the guard in the key condition rather than deeper in each branch, so the whole handler is skipped in one place. I leave the DownArrow handler alone, and it probably still needs a look.

The test WrongExitOrderIsRefused is the natural place to pin this down. It already brings ball 1 out and then wins by moving ball 2. I'll add Right, Left and Up presses while ball 1 is still selected after leaving, then wait. The win must still open after Alpha2 and Up. That shows the arrows did nothing to the exited ball. I'll update the test's comment to match.